The economy tests do not cover what happens when a player, with no working store behind the game, tries to buy the beginner pack offered from the wardrobe's locked hat. We need a test that walks that flow end to end, through the parental gate: the pack shows its price, the purchase fails with the localized "purchase failed" message, and nothing is granted. Currencies, the bundled hat and the saved pack flag must stay untouched. The start-up restore check should also look at the hat that the pack actually contains.

The existing test about nothing being restored at start only checks that the soft multiplier is still 1 and that "hat_star" is absent from the available clothes. The beginner pack reached from the wardrobe grants "hat_bundle", so checking "hat_star" there probably misses what an unpaid store could wrongly restore. I will switch that assertion to "hat_bundle" so both tests guard the same item.

For the new test I drive the real UI. I open the wardrobe, pick the hat category and press buttonRight four times to reach the locked hat. Pressing the blocked purchase button should open the beginner pack window, and I assert its price text is "$0.99". Buying goes through the parental window. Rather than hardcoding an answer, I read the question, take the first and third space-separated tokens as factors, multiply them, and click whichever of Answer1 to Answer3 has matching text. That needs System.Linq for First.

After the gate I expect the error window to show the localized PURCHASE_FAILED string. I also expect the pack window not to offer an Accept button. Balances should still be 10 hard and 50 soft, which I take to be the starting values. "hat_bundle" must not be available, and PlayerPrefs must have no "beginner_pack" key, so a failed purchase is never recorded as owned. StandInHost.Errors must be empty, so the failure is handled rather than thrown.